The indicator page opens each report (revenue, realized markup, inventory, personal orders, receipts, cashiers, today's sales, marking, changes in inventory) inside a try block, but a failure while building or pushing the report page is not caught by that block. Instead it escapes as an unobserved exception and can crash the app or vanish silently. The tap handler also returns before navigation has finished. Failures while opening any of these reports should reach the page's existing error handling, and each handler should finish only after navigation completes.

Every report handler on IndicatorPageView follows the same pattern. Inside a try, it logs the open through ActionLogger.LogIndicatorReportOpened, then calls MainThread.BeginInvokeOnMainThread with an async lambda. That lambda constructs the report page and awaits Application.Current.MainPage.Navigation.PushAsync on it. BeginInvokeOnMainThread takes the lambda as a plain Action and does not wait for its work to finish, so the try can be left before that work completes. Any exception from the page constructor, its initializer, or PushAsync is raised inside an async lambda that nobody awaits. It never reaches the surrounding catch, whatever that catch does.

The fix is to make the dispatch awaitable. MainThread.InvokeOnMainThreadAsync accepts an async delegate and returns a Task that completes, or faults, together with the delegate. If I await it inside the same try, construction and navigation failures come back to the handler and are handled in the same place as failures from the logging call. The handler also now waits for the push to finish before it returns. The change is identical in all nine report handlers: RevenueReportPageView, RealizedMarkupReportPageView, InventoryReportPageView, PersonalOrdersReportPageView, ReceiptsReportPageView, CashierStatisticsReportPageView, TodaySalesReportPageView, MarkingReportPageVIew (the casing of that name is unclear, but I leave it alone) and ChangesInInventoryReportPageView.

The code suggests another option: drop the dispatch entirely and await PushAsync directly, since tap handlers normally already run on the UI thread. I keep the main-thread hop. I can't be sure from here that every caller is on the UI thread, and as far as I know InvokeOnMainThreadAsync runs the delegate inline when it is already on the main thread, so the hop costs little. This keeps each edit small and uniform, and it does not change which thread the pages are built on.

Using await requires each enclosing handler to be async. I need to check the signatures; any that are not yet async become async void event handlers, which is acceptable for UI events now that the body is wrapped in try/catch. Now that the handler waits for navigation, a quick double tap still starts two pushes, because nothing stops a second tap while the first push is running. Awaiting does not fix that, and I leave it as it is. Other pages in the project probably use the same fire-and-forget navigation pattern, so they deserve a look, though that is separate from this page.

A test should pin down two things. First, an exception thrown while constructing or pushing a report page is observed by the handler's catch and does not surface as an unhandled exception. Second, the handler's task does not complete until PushAsync has completed. The logging call should still happen exactly once per open, before navigation, for each of the nine reports.